In the print preview helper, the overall result's State never reflects the final outcome: the final status callback updates the status object passed to users but leaves the shared preview result's top-level State unset. Also, if a user callback throws, the internal semaphore stays held, so later progress or status callbacks block forever. The final state should land on the result, and a throwing callback should not lock up preview reporting.

Right now CallProgressCallback and CallStatusCallback both call sem.Wait(), do their work when callbackFlg is set, and then call sem.Release() as a plain last statement. The work includes user code, progressCallback and statusCallback, plus CreateElravoPrintPreviewImage. If any of these throws, Release is skipped and the semaphore stays taken, so the next callback from another thread waits forever. Wrapping the body after Wait in try/finally with the Release in finally fixes that for both methods. I keep Wait outside the try so I never release a semaphore I did not acquire.

For the state: CallStatusCallback copies Detail, ElravoErrorInfo and State into adkPrintPreviewResult.ADKFuncStatus, but the `state` argument only goes onto adkPrintStatus before the user callback. adkPrintPreviewResult.State is never set here. I set it from `state` only when lastCallback is true, because intermediate states should not overwrite the final outcome. This sits inside the callbackFlg branch, so if callbacks are disabled the result state is not set; I should probably check whether that path sets it elsewhere. Tests should check that the result State matches the state of the last callback, that earlier callbacks leave it alone, and that a callback that throws does not block the next call.